Clearing listening history from the settings page only calls a low-level service. The app's view model state is not reset through one owner, so the home feed and in-memory history can disagree. Opening the community link also fails to log through the app's common log. Route both through the usual app-level paths.

In this settings view, the clear-history handler calls UserActivityService.ClearListeningHistory directly and then reloads home with LoadHomeAsync(true). That wipes the stored history but goes around MainViewModel. Whatever history the view model keeps in memory probably stays stale until something else refreshes it. I want the view to ask MainViewModel.Instance.ClearUserHistory to do the clearing, so one owner handles both storage and state. I still need to check that this method exists on MainViewModel and covers what the service call did. I keep the reload and the localized status text as they are.

The community-link catch currently reports through DebugService.Error. The new services, such as SettingsService and DebouncedWriter, log through App.AppLog, so I switch this message to match. A test should check that after clearing, both the view model's history and the reloaded home feed are empty.